The session class's internal helpers have names that say nothing true about what they do. Calls like "reject busy" or "reject unknown" actually write the ENQ, EOT, ACK and NAK handshake bytes as raw numbers. "Handle" and "dispatch layer signal" start and stop the T1, T2 and T4 timers. "Send" and "send reply" only add or remove transaction tracking. The monitor calls the T4 timer the "third" one. Reading the SECS-I flow through these names is very misleading. The helpers should be named for what they really do, with no change to what goes over the wire or to timer behaviour.

Right now the session exposes a set of internal helpers whose names point away from what they do. HandleLayerSignal starts the timer for T1, T2 or T4 through the monitor's StartFirstTimer, StartSecondTimer and StartThirdTimer, and throws ArgumentException for anything else. DispatchLayerSignal is the stop counterpart. SendSecs1Message and SendReply only call the monitor's TrackTransaction and UntrackTransaction; neither sends anything. RejectBusy writes byte 5, logs, and restarts T2. RejectNotReady writes 4 and restarts T2. RejectUnknown writes 6 and RejectUnsupported writes 21, and neither of those touches a timer. So the "reject" names cover ENQ, EOT, ACK and NAK, and the comment's "busy and not-ready" wording matches nothing in the protocol.

This is not a behaviour bug. It is a readability problem that easily turns into one. In HandleT1Timeout the call reads RejectUnsupported(), but what it really does is send NAK after a receive failure. In HandleT2Timeout, RejectBusy() really re-sends ENQ on a retry. The sender's start sequence reads DispatchLayerSignal(T2) followed by RejectBusy(), which hides the fact that it stops T2 and then sends ENQ, and sending ENQ starts T2 again. Anyone changing the line-control logic has to decode every call first. The monitor's StartThirdTimer actually starts T4, which makes it worse, because T3 is a real SECS-I timer that this path rejects on purpose.

I'll rename to match the behaviour. StartTimer/StopTimer take the signal. TrackTransaction/UntrackTransaction mirror the monitor. SendEnq, SendEot, SendAck and SendNak name the handshake byte sent. On the monitor, StartT1Timer/T2/T4 and the matching Stop methods replace first, second and third. On the sender, sendMessage becomes EnqueueMessage, since it only queues under the lock. I'll replace the literal bytes with casts from SecsHandshake.HandshakeCode, which the message handler already uses to classify incoming control bytes. Then sending and receiving share one definition. The other option is to keep the old names and just improve the doc comments. I don't like that, because every call site would still read wrong, and the comments would drift.

The key thing to check is that HandshakeCode's Enq, Eot, Ack and Nak values really are 5, 4, 6 and 21. If any of them differs, the cast changes what goes on the wire, so I need to look at the enum before relying on it. The T2 restart has to stay on ENQ and EOT only, and not be added to ACK or NAK. The T3 argument must still throw the same ArgumentException with the same string-table message. The comment on the send helpers needs rewording so it names ENQ and EOT instead of busy and not-ready.

Every caller has to move with the rename. That covers the sender's start-of-message block and the session's own timeout handlers. The message handler probably calls several of these helpers too, for example replying to an incoming ENQ in Idle, and it needs a check. Because these are internal members, the compiler will flag any call site I miss, but test assemblies with internals access need updating as well.

A test should pin down the exact byte each send helper writes: 5, 4, 6 and 21. It should check that ENQ and EOT start T2 while ACK and NAK don't, and that StartTimer and StopTimer reach the right monitor timer for T1, T2 and T4 and throw for T3. A T1 timeout while in Receive should write NAK, end Idle and report T1TimeOut. A T2 timeout in LineControl with retries left should write ENQ and lower the retry count by one.